In KillMatchMenu, the loop that refreshes the multiplayer track slots copies each slot into a local `currSlot` that adds nothing. The wanted outcome is a simpler loop with unchanged behaviour, so the slot-refresh logic reads cleanly and is easier to maintain.

The loop walks `_MultiplayerTrackSlots` and assigns each element to a local `currSlot`. It uses that copy to set the slot active when `GameManager.Instance.multiplayer.killMatch.CurentTrackIndex` equals the slot's `TrackIndex`, to call `ScrollToSelected` on that slot's game object, and to unlock every slot. A copy like this usually exists so a lambda captures the right iteration value, but nothing here captures it. Every use is a direct call, so `currSlot` is just an alias, and I use the loop variable `slot` directly.

Behaviour stays exactly the same. Active state, scrolling and unlocking all go through the same object. If slots are a struct type, the copy and the foreach variable would both be copies anyway, so nothing changes there either. I leave the repeated index comparison and the odd `CurentTrackIndex` spelling alone, since renaming belongs elsewhere. No other code needs to change.